The virtual joystick component stores its screen-pixel-to-canvas-unit scale factor in a private field named `k`. Anyone reading the drag or pointer-down handlers has to go find where `k` is assigned to learn what it is. The comments had to explain the single letter, and that makes the code harder to maintain. I want the field to have a descriptive name that says what it converts, with every use and the nearby comments updated to match. Joystick behaviour must not change: the same clamping, the same floating-stick repositioning, and the same recomputation on enable and start.

Right now `VJoystick` keeps a private float `k`. `OnEnable` and `Start` both set it to the canvas RectTransform's rect height divided by `camera.pixelHeight`. The drag handler multiplies `eventData.position.x` and `.y` by `k`, subtracts `m_StartPosBackStick`, truncates to int and clamps to plus or minus `MovementRange`. The pointer-down path for the floating stick sets `backStickRect.anchoredPosition3D` to `eventData.position * k` and stores that as the new origin. Nothing is broken. The trouble is that `k` carries no meaning, so each comment near it has to restate what it does.

I'll rename it to `pixelToCanvas`. That name says which way the conversion runs: screen pixels times this value gives canvas units. That matters because the reverse operation would divide by it. I thought about adding a helper that converts a position. But the conversion is a single multiply, used in three places. A helper would reshape the code when the goal is only clarity, so a plain rename keeps the change mechanical and easy to review. I'm also keeping the field declared where it is, between the separator comments above `Start`, so the layout stays familiar.

Every reference has to move together. That means the declaration, the two assignments in `OnEnable` and `Start`, both axis calculations in the drag handler, and the floating-stick assignment. The comments that mention `k` get rewritten to use the new name; one is the note that `OnEnable` runs before `Start`, so the value is ready before any pointer event. The field is private and no other file changes. Still, I should search the project for any reflection, inspector or serialization dependence on the name `k`. A private non-serialized float probably has none, but it is worth a look.

Behaviour should be identical. A test can pin that down by setting up a canvas and camera, simulating a drag to a known screen position, and checking that the stick offset equals the truncated, clamped result of the same formula. It should also check that a floating stick lands at the scaled touch position. Running that test before and after the rename confirms nothing moved.